When the document requests on an application are cleared, they are copied first and then deleted, but the copy is only written back to this.Daten.Dokumentanforderung when a PDF is produced, that is for applications or the "SEND" button. In every other case the requests stay lost in the data object. The requests should always be restored after deletion, whichever path is taken. Also, if copying or encrypting the temporary source PDF fails, the temporary file is left behind in the temp directory. It should be removed in every case, including when the copy or encryption throws.

Right now the method copies this.Antrag.Dokumentanforderung into a new BT_List, calls LoescheDateienUndDokAnforderungen, and only inside the branch guarded by isAntrag or button == "SEND" does it put the copy into this.Daten.Dokumentanforderung. On any other path the copy is built and then thrown away. The comment even says the requests are copied "so they can be restored for printing", which ties the restore to printing. I want the restore to happen no matter which branch runs. That means moving the assignment to right after the deletion call, ahead of the PDF condition, and changing both comments so they no longer claim that the requests are cleared or that the restore is only for printing. For the PDF path nothing changes: the assignment still happens before ErzeugeDruckAusgabeAlsPdf, so the printout sees the same data as before.

The second problem is cleanup of quellPdfPfad. File.Delete runs only after File.Copy or PdfHelfer.SetzePasswort returns normally. File.Copy throws if zielPdfPfad already exists, which the existing comment itself points out, and SetzePasswort can probably fail too. When that happens the random temp PDF stays in TEMP_VERZEICHNIS_EVRADOR. I could catch the exception and delete the file there, but then I would have to decide whether to swallow or rethrow it. A try/finally around the copy-or-encrypt decision keeps the exception visible to the caller and still removes the temp file. The delete stays inside the File.Exists check, so it only runs for a file we know was there.

One edge case: if File.Delete inside the finally throws itself, it replaces the original exception. I accept that, because it is the same behavior the delete had before, only now it always runs.

A test should check that after a non-application call with a button other than "SEND", this.Daten.Dokumentanforderung holds the requests that were there before deletion. A second test should make the target path already exist, so File.Copy throws, and then assert that the exception reaches the caller and the temporary source PDF no longer exists.